The signature-removal code in the CMS message handling is hard to follow because its names describe the wrong things. The value that holds the number of signers is named like a certificate byte count. The buffer that holds the signer index to delete is named like certificate data. The private helper that re-encodes a signer info without the deleted signatures is named like a second deletion routine. I want these names to say what the values and the helper actually are, with identical behaviour, so the next person reading or debugging signature deletion is not misled.

The delete path starts by reading CMSG_SIGNER_COUNT_PARAM into a UInt32 named cbData_certs, with cbData fixed at 4 because the parameter is a DWORD. It then allocates a pointer-sized buffer named pbData_certs, writes zero into it, and calls CryptMsgControl with CMSG_CTRL_DEL_SIGNER once per signer, always passing that buffer. Every pass deletes index 0 because each deletion shifts the remaining signers down. Afterwards it rebuilds the content by looping over Signatures and calling DeleteSignature2 for each one, writing the returned bytes into newCONTENT_INFO.

None of these names matches its use. cbData_certs reads as "byte count of certificate data", but it is the signer count, and it is the loop bound. pbData_certs reads as "pointer to certificate bytes", but it only ever holds the signer index zero that CMSG_CTRL_DEL_SIGNER is told to remove. DeleteSignature2 reads as an alternate deletion routine, but its summary says it returns the encoded signer info with the listed signatures removed at any depth, and an empty array when the signature itself is listed. It deletes nothing from the message. The call site relies on this: empty results add zero bytes, so they drop out of the concatenation.

I'll rename them to signerCount, pSignerIndex and EncodeSignerInfoWithoutDeleted. I'm only renaming here. I could also fold the index buffer into a local or restructure the loop, but the delete-at-zero pattern is deliberate and already commented. Changing its shape would turn a readability cleanup into a behaviour change in native interop code, which I want to avoid. The comment explaining the loop refers to the count by name, so it has to use signerCount too, or it will point at a variable that no longer exists.

The helper is recursive. Inside, when it walks the countersignature attribute values, it calls itself on each countersignature and leaves out the ones that come back empty. That inner call has to be renamed along with the declaration and the outer call site. The exception thrown when a countersignature cannot be found by index includes the method name in its text, "DeleteSignature2(): Can not find Countersignature by index", so the message should use the new name. That changes the text visible to callers. I should search the project for anything that matches on that string, in code or tests, before changing it. The TraceMethod output takes the method name through reflection, so trace lines will show the new name without any edit. The method is private, so probably nothing outside the class calls it, but a quick search for the old name is cheap.

Edge cases stay as they are. A signer count of zero means the loop runs zero times. The pointer buffer is still released through ptrsToRelease. Returning an empty array for a deleted signature still makes it vanish from the new content. Because only names change, none of the CryptMsgGetParam or CryptMsgControl arguments change in value or order.

Since behaviour should not move, tests should pin down the existing results. Deleting from a message with several signers should leave zero signers. Deleting a countersignature nested below a top-level signer should remove only that countersignature and keep its parent. Listing a top-level signature should drop it from the rebuilt content. If a test checks the countersignature-not-found exception, it should expect the message to start with the new method name.